When a recording run is stopped early, the file logs the stop's last segment at its full length, even though its channels never loaded the later part. That tail keeps its initial memory-mapped contents and looks like recorded data. An early-stopped run should hold only the samples that actually arrived up to the stop. Readers and tests should see that shorter length, not padding.

When flushAlways forces a segment out, HandleBufferDone gets the full length, outT minus inT, whether or not every span loaded that far. For an ordinary gap inside a segment that is acceptable. For the last segment of a stop, the unloaded rest becomes trailing junk in the file. I want the flushed length to run only to the latest end any span loaded, clamped to outT and never below inT. The loaded spans probably don't record that end today, so each one needs a LoadedEnd read under its reader lock. A segment that finished normally keeps outT. I am taking the furthest end over all spans, not the earliest, so unloaded samples inside the range stay as they are, as the comment says.

The test helper ReadFile reads RequestedNumberOfSamples per channel, which would hide a short file. It has to read PerChannelBaseFrequencyDivider times LastAvailableTime instead. The new test stops a 5000-sample run at 1.3. It checks that the sine channel's length is between 1000 and 4999 and that every sample matches the expected sine, so no padded tail is left.